When a source IED's LN0 holds a data set that matches a function only after an earlier data set that does not match, the generator skips it. DISCONNECTOR's DCO data set and its rcbDCO report are lost. Every matching data set and report should be carried over, whatever its position.

The source data sets are probed by position, 1 to 8, in the loop over iAmount. The loop leaves at the first position with no matching FCDA. So for the DCO function, position 1 (ESW, lnInst 124) probably fails and the loop stops before position 2, where DCO sits. The comment above the loop already admits that a match after a gap is never reached. The fix is to drop that early exit and let every position be checked. The other choice, reordering the fixture, would only hide the fault. With all positions scanned, one datSet could be met more than once. The report-control map should therefore overwrite rather than throw on a duplicate key, and that needs a look alongside.

The test should pin the full list of LN0 data set names, "StatUrg,CB,DCO,ESW", so that DCO's set shows up next to ESW. It should also extend the expected ReportControl names to "rcbCB,rcbDCO,rcbStatUrg". The fixture then needs ESW placed before DCO in DISCONNECTOR's LN0.